A right-to-left setting on a run's properties never reaches the saved document: the run's rPr carries fonts, bold, colour, size and highlight, but nothing for right-to-left. Text that should read right-to-left then displays left-to-right. It should be written as w:rtl, in schema order.

The run-properties Generate writes each set child in a fixed order: underline, shading and vertical alignment, then language. The _Rtl field is never written, so a run with Rtl set comes out without it. I can't just call _Rtl.Generate, because Rtl's own tag is w:bidi. That is the paragraph-level element, and inside w:rPr the schema wants w:rtl. Rtl already exposes TagName, so I'll set it to "w:rtl" just before generating. That is less work than adding a separate run-level type. I'll call it after vertical alignment and before language, which matches the order the schema expects. The catch is that this changes the object itself, so the instance stays renamed afterwards. I'll leave a comment explaining the rename.

The docx test should build a run with fonts, bold, colour, size, a yellow highlight and Rtl(true). It should assert the exact rPr child order: rFonts, b, color, sz, highlight, rtl. It should also check that rtl's val is "true" and highlight's is "yellow".